Velocity-driven blend mixers on movement states do not blend. When a state's enter, main or end animation is a 1D or 2D mixer driven by movement data, the mixer parameter stays at its configured default no matter how fast the character moves, so walk and run blends never change. The state data already lets designers set a range for each mixer axis in each phase. The parameter should follow the value it reads, clamped to that configured range, so blends respond to velocity within the limits the designer chose.

Every setup path for a mixer source does the same thing today: the enter, state and end setups for both the linear and the 2D mixer. Each one builds CurrentMixStateXParameterSR, and CurrentMixStateYParameterSR for 2D, as the parameter's DefaultValue minus and plus Mathf.Epsilon. GetMixerTypeParameterValue then clamps whatever it reads into that range. Mathf.Epsilon is the smallest positive float, so at any normal default the range has almost no width and the clamp returns the default every time. The existing comment says this outright: the mixer parameter stays at its default whatever velocity it reads. So the clamp works as written. The range it gets is the problem.

The state data already has a range for each phase and axis: EnterMixerXParameterRange, StateMixerXParameterRange, EndMixerXParameterRange, and the matching Y ranges for the 2D mixers. These are what the designer actually configures. The fix I want is to assign those ranges directly wherever the epsilon window is built now, and keep GetMixerTypeParameterValue as the one place that clamps. I could widen the window around DefaultValue by some amount instead, but then the usable range would depend on the default and not on the designer's data. There is a second reason to avoid that. The linear enter update writes the clamped value back into the transition's DefaultValue, and the current comment notes that the next setup centres its range on that value. Any range derived from DefaultValue would drift from one activation to the next. Taking the range from the state data separates the two, so I will trim that part of the comment. The write-back can stay as it is.

For the 2D sources, the X and Y ranges each come from their own field for the phase. Each axis has its own configured limits, and the two must not be mixed up. The assignment order does not change: the parameter is chosen first and the range second. The Play calls stay exactly where they are now. The state setups play their mixer, the end 2D setup plays its mixer, and the enter setups and the end linear setup do not. The enter linear update also reads animancer.State, so it still needs some state already playing when it runs.

One edge case is a range the designer leaves at zero. Those mixers would then be clamped to zero, not to the default. That probably follows the intent of a configured range, but it does change behaviour for assets that never set one. I should look at what the state data defaults these fields to. I also haven't checked how the clamp handles a range whose lower bound is above its upper bound, so that is worth a look in GetMixerTypeParameterValue.

Nothing else in this file should need to change. The ranges are read from StateData, which every branch here already uses. If the range fields are not exposed in the inspector for each phase, that needs attention in the state data type.

The test needs a Walk with a 1D enter mixer and a 2D end mixer. Each parameter is driven by movement data, and every default is 0.5 so that a pinned parameter is easy to spot. It sets explicit ranges and gives the actor a velocity of (2, 0, 3). A clip is played first so animancer.State exists for the enter path. Two things should be pinned down. With the enter X range of 0 to 5, the enter mixer's X should come out at 3, an unclamped value that follows velocity and not the 0.5 default. With the end X range of 0 to 2.5, the end X should clamp at 2.5, and Y should read 2 within its own 0 to 5 range. That covers following velocity, clamping at the upper bound, and reading each axis's range separately.